The Prestashop table analysis only works against one hard-coded schema name, so on any other shop database it lists nothing. It should list the tables of whatever database the shop connection points to, with each table's record count. Rows should be findable by table name.

Today the analysis form opens a recordset on INFORMATION_SCHEMA.TABLES filtered by a literal table_schema value. Any shop whose database has a different name gets an empty grid. Since the connection now reads its server and database from assets\prestashop.ini, the simplest fix is to filter on database(). That always matches the schema the connection is actually using, and I avoid passing a second copy of the name around. I also rename the grid's first column to lowercase table_name and keep the Table_Name header. This matches the lowercase keys used elsewhere, such as "totale ore" and "data" in the attendance form, and it fits how a test looks the column up.

A test should drive the form from the menu. It seeds ps_image with two rows, clicks Button1, finds the row whose table_name cell is "ps_image", and asserts that its recordcount is 2.